The scripting engine builds its Roslyn script options with a fixed list of referenced assemblies. Three of them are WPF: the assembly holding System.Windows.Controls.TextBox, the one holding System.Windows.Thickness, and the one with EvlaVia.WPF.UserControls.Prompts.EvlaViaMessageBox. Under Mono, where WPF is not present, resolving any of these types fails, so setting up the script options fails and no script can run. Scripts should still run on a runtime without WPF, with those references simply left out. On Windows the WPF references must stay exactly as they are today.

Right now the script options are built by chaining AddReferences calls, and each call passes typeof(X).Assembly. Three of them point at WPF types: TextBox, Thickness and our own EvlaViaMessageBox. When the runtime cannot load those assemblies, as on Mono, the JIT or the type load probably throws while this setup method runs. That aborts the whole options setup, even though most scripts never touch WPF. The other references, such as WinForms, Drawing and SqlClient, may have Mono problems of their own. I am leaving those alone here and will check them separately.

My fix is to wrap each WPF lookup in a lambda and pass it to a small helper, WpfAnchor. The helper calls the lambda inside a try/catch. On success it returns a one-element array holding the assembly. On any failure it returns an empty array. AddReferences already accepts an array of assemblies, so an empty one adds nothing and the chain keeps going. The lambda is the key part. Type resolution then happens when the delegate body is compiled and run, not while the enclosing method is compiled, so the failure lands inside the try. I considered a single try/catch around all three calls. I rejected it because one missing assembly would then drop the others, and the ordering of the chain would get fragile. The alternative of checking the platform with RuntimeInformation is indirect: it guesses that WPF is missing, whereas this tests whether it is actually there. The catch is deliberately broad, because a load failure can surface as FileNotFoundException, TypeLoadException or something similar.

There is one edge case. A script that uses WPF types will now fail at compile time on Mono with a missing-reference error instead of failing during setup, and that is acceptable. Callers of FormulaHelper.GetFormulaResult are changing alongside this to pass an extra argument. I should check every call site. A test should confirm that on Windows the built options still include all three WPF assemblies. It should also confirm that a helper call whose lambda throws yields no references and does not throw.